The test database's Seed helper always inserts the Rent and Fees folders and their tax rates along with the organization, originators, site and CPA code. A test that builds folders through the company screen can't use it, because those folders would already exist and collide with what the test creates. I want to seed everything except the folders and their taxes. Existing callers must keep getting the full seed unchanged.

Today Seed always runs the same SQL. It renames the organization, inserts the two originators, the ACME site and CPA code 450, and then inserts the Rent credit service, the Fees debit service and Rent's GST and compound PST rows. The new company-screen test adds Rent, GST, PST and Fees itself and then checks the home tree for exactly two folders, Fees first and Rent second. Seeded folders would double that count, and its originator lookups and CPA code still need the earlier rows. So it needs the seed cut off right after the CPA code.

I'm adding an optional boolean parameter, defaulting to true, and returning early before the Service inserts when it is false. The alternatives are to split Seed into two methods or have the test delete the seeded folders. A split would mean touching every existing call site. Deleting afterwards depends on the tax-rate rows going first, because the seeded tax rows hang off the seeded Rent's UniqueID 1. The early return keeps every current Seed() call identical and still returns this, so the fluent use with new TestDb() keeps working. The doc comment still describes the full seed, and I should probably mention the flag there.

The tests should check that Seed(false) leaves the Service and TaxRate tables empty while the originators and CPA code exist. The company test relies on this when it saves folders against originators 1 and 2. Any test that calls Seed() with no argument must keep finding Rent with its three-rate limit behaviour intact.